The generated .NET wrappers write the null native handle as a cast, (System.IntPtr)0, in every initializer, comparison and reset. That is noisier than the framework's own idiom and reads inconsistently. The wrappers should use the standard empty-pointer value throughout, with no change in behavior.

Right now the Dispose(bool) method in the IAudioParameters const wrapper returns early when _wrappedConstObject equals (System.IntPtr)0. Otherwise it calls garbetoCore_IAudioParameters_Const_SharedPtrDeleter and then resets the field to that same cast. The field initializer uses the cast too. This works, but the cast hides the intent. System.IntPtr.Zero says "no handle" directly and is what readers expect, so I'm replacing all three uses with it. The comparison and the reset keep identical semantics: the early return still guards against a second release, whether it comes from Dispose or the finalizer.

The same pattern appears across the sibling wrappers. That includes the mutable ones, which release both _wrappedObject and _wrappedConstObject, the local handle variables in the call sites, and the string pointers reset after DestroyString. All of these should move together so the codebase stays uniform. If these files come from a generator template, that template probably needs the same edit, or the next regeneration will bring the cast back. No new test is needed beyond checking that disposing twice still calls the deleter only once.